The startup window 启动窗口 still wires its load and "联系我们" label click events to handlers with default designer names, Form1_Load and label1_Click. Those names no longer match the controls they serve. The handlers should be named after their form and control so the code reads clearly and tests refer to meaningful names.

Right now the designer file hooks this.Load to Form1_Load and label_联系我们.Click to label1_Click. Those names are probably left over from when the form and label had default names. The form is now 启动窗口 and the label is label_联系我们, and the other handlers already follow the control_Event pattern: label_联系我们_MouseEnter, label_联系我们_MouseLeave and 启动窗口_Shown. I am renaming the two handlers to 启动窗口_Load and label_联系我们_Click so all of them match. Their behaviour stays exactly the same.

The rename has to happen in three places at once. The designer wiring needs it, the method declarations in the form's code file need it, and the test that invokes the click handler by its string name needs it. The test currently passes "label1_Click" to 点击, and that string has to become "label_联系我们_Click", or it will fail to find the method. The test should keep pinning down the behaviour: clicking produces a single dialog that starts with "联系我们！|" and contains the contact info. Any other reflection-based references to the old names still need a search.